The main form and the file-open dialog name their menu items menuitem1 through menuitem8. Nobody reading the code, or a test that clicks "menuitem6", can tell which item is Apply, Exit, Clear or the autostart toggle without digging through the designer code. We want each menu item on both forms to have a name that says what it does. The UI and its behaviour should stay exactly the same. The test suite, which reaches these fields by name, must keep passing and should read as plainly as the forms do.

Today the main form declares eight MenuItem fields, menuitem1 to menuitem8. The designer code wires them up. menuitem1 has the text "Apply" and calls ApplyMenuItemClick. menuitem2 has the text "Menu" and holds the other six as sub-items. The file dialog has its own menuitem1 ("Select", SelectMenuItemClick) and menuitem2 ("Cancel", CancelMenuItemClick). The handler methods already have meaningful names. Only the fields are opaque, and the same numbers mean different things on the two forms.

I'm renaming the fields on both forms. On the main form, menuitem1 becomes applyMenuItem and menuitem2 becomes menuMenuItem. The rest become exitMenuItem, minimizeMenuItem, testMenuItem, clearMenuItem, autostartMenuItem and minimizeTaskbarMenuItem, in their original order. On the dialog they become selectMenuItem and cancelMenuItem. The texts and event hookups stay as they are. The fields are private, so the compiler finds every use inside those classes, and the designer comments get renamed along with them.

The tests are where it gets fragile. They don't reference the fields directly. They use helpers such as Click("..."), ClickAndAnswer("...", ...), F<MenuItem>("...") and Field<MenuItem>(dialog, "..."), which look the private fields up by name string. A stale string still compiles and only fails at run time when the lookup finds nothing. So every such string in this test file has to follow the rename.

Here is the mapping I need to apply. Every Click on "menuitem1" in the no-reminder and LED tests becomes "applyMenuItem". The minimize-to-tray test uses "menuitem8" and "menuitem4", which become minimizeTaskbarMenuItem and minimizeMenuItem. The vibrate test's "menuitem5" becomes testMenuItem, and the clear test's "menuitem6" becomes clearMenuItem. The startup test reads and clicks "menuitem7", now autostartMenuItem. The no-taskbar-icon test checks and toggles "menuitem8". The exit test's "menuitem3" inside the Invoke delegate becomes exitMenuItem. The dialog test uses Field<MenuItem>(dialog, "menuitem1") and "menuitem2", which now mean selectMenuItem and cancelMenuItem. That test is the one spot where the same old string means something different depending on which object it is looked up on. I have to take the dialog's mapping there, not the main form's.

I considered making the tests look up menu items by their Text instead. That would cut the tests loose from field names altogether. But it would mean changing the helpers and relying on display strings, which are probably more likely to change than identifiers. The whole test file is built around field-name lookup, so I'll keep that approach and just update the names. menuMenuItem is only a container, and the tests probably never click it, so nothing there refers to it.

No assertion or scenario should change. Each test should drive the same item it drove before and check the same registry values, shortcut state, log lines and dispose behaviour. If the suite passes unchanged apart from the name strings, that is the evidence the rename is complete. The dialog test covers both renamed dialog items, and the main-form tests between them touch every main-form item except menuMenuItem. A leftover old name anywhere would show up as a failed lookup. I should still search the project for any other string references to the old names, such as other tests or anything else that finds controls by name.